The weapon balancing code is hard to read and maintain. The upgrade method on WeaponBallance is misspelled ("enchance"), and its locals and those in the loadout code have meaningless names like num and num2. Rename the method to enhance and give these values descriptive names, so later balance tweaks are less error-prone. Gameplay behaviour must not change.

In WeaponBallance the upgrade routine is named enchance. It computes two locals. num is the negated Memory.GAME_MEMORY.fireFrqMod, which is the fire-frequency modifier applied to fireFrq and repeatPatternDelay. num2 is fireFrq / (fireFrq + num) - 1, a relative factor that the Beam case multiplies by 4 and then uses to stretch life and shorten setupTime against Beam.CHARGE_TIME. I'll call them frqMod and chargeCorrectionFactor, which says what each value does. The arithmetic stays exactly as it is; only the names change. The edge case where fireFrq + frqMod is zero is also untouched.

Renaming the method means every caller has to follow. ModalWindow calls _wpn.enchance(), so that becomes enhance(), and I still need to search for any other callers. While I'm in there I'll fix the multipliyer spelling and clean up ShipLoadout's num locals. In ModalWindow the two " Cap" suffix variables are crossed: the frqCapReached flag feeds the one named for patterns. I'll swap the names so each flag drives the correctly named string, which keeps the displayed output the same. A test should check that enhance gives the same fireFrq, life, setupTime and muteTime as before for each weapon type.